Three things are broken in how mod creatures and assets are set up. Draugr variants with the newer item sets, such as Frozenhammer and Cutthroat, stand with the default weapon pose instead of the pose their weapon needs. When the attach builder copies back attach points onto another rig, the back tool point is dropped, so anything worn there has nowhere to go. Materials that use the "Standard Surface2" shader are remapped to a game shader name that is not the one they match. Fix all three, and make the tests check the corrected behaviour.

Variant creation sets "weaponStance" on the animator with a switch on itemSet.m_name. Only the older sets are listed, and any set not listed falls through to 0. That is why Frozenhammer and Cutthroat Draugr come out with stance 0. The variant code elsewhere in the monsters namespace already groups Sailor with Bonebreaker and Corsair, Savage and Pugilist with Assassin. I will keep both switches in step: hammers get 3, swords 2, axes 1, daggers and fists 5. The clone has not run Awake under the inactive container, so m_animator may not be set yet. I will look the animator up from the children before writing to it. The Draugr stance test will now also expect Frozenhammer at 3 and Cutthroat at 5, next to the existing sets.

The attach builder test currently expects target.m_backTool to stay null. It checks only indices 0, 1, 2, 3 and 5, and it cleans up a stray BackTool_attach that lands in AttachBuilder.PrefabContainer. So the tool point is being built somewhere other than on the target rig. The wanted result is that all six back points are copied. The test will give the target a Hips → Spine1 → Spine2 chain and expect index 4, the tool point, to be parented to Hips while the others sit on Spine2. I still need to check in the builder code why the tool point needs Hips and how the bone is looked up. The cleanup of the container object will no longer be needed.

For shaders, ShaderReplacment currently turns "Custom/Standard Surface2" into "Particles/Standard Surface". The host shader it should match is "Particles/Standard Surface2". The change must work whether or not the source name already ends in "2". Appending the suffix to a name that already has it would give "Surface22", so that case has to be collapsed back.

The shader test will register a host "Particles/Standard Surface2" and add a third material, "Brivovel/Standard Surface2". It will assert that this material gets the same shader object as the host. The existing checks stay: Piece is swapped, and a shader the game lacks is kept.